The upload-state helper's name says an item is "pending an upload attempt", but it returns true for states that need no upload at all, such as VerifiedUploaded and Corrupted. The upload filter therefore reads as the opposite of what it does. The helper should get a name that matches its behaviour, and that behaviour should not change.

IsPendingUploadAttempt returns true for VerifiedUploaded, PendingUploadVerification and Corrupted, and false for every other state, None included. The comments already say so. In the transfer client, the upload list keeps items where the helper is false. With the current name, that reads as "drop anything pending an attempt", when what it really does is drop items that are finished, awaiting verification, or corrupted. The logic is right and only the name misleads. The helper's own comment about Corrupted makes the same mistake.

I could invert the method into a positive NeedsUploadAttempt, but that changes its semantics and every caller's negation. A pure rename to NeedsNoUploadAttempt is lower risk. The method exists in both the Portable and Portable.Contracts namespaces, so I rename both and fix their doc comments. Other callers still need a search. The comment above the filter about "pending-attempt" wording probably deserves a look too. A test should pin the mapping: None gives false, and the three listed states give true. It should also check that only items needing upload reach the data and other-item lists.